In V_Pipes, the local that holds the whole team's unit list is named `player`, and that name suggests a single unit. Give it a name that matches what it holds, so the wait-until-clear loop reads correctly. This belongs to a wider cleanup of misleading local and field names. Behavior must not change.

The method turns the collider on, takes `session.team.units` and `col.bounds`, and then loops. On each pass it walks the list from the end and sets `wait` when any unit's `view.tr.position` falls inside the bounds. The list is stored in a local called `player`, so the code reads `player.Count` and `player[i]`. That wording suggests one player even though it iterates over every team unit. I'll rename it `units` to match its source. The rest stays as it is: the reverse iteration, the `bounds.Contains` test and the early `break`.

This is only a rename of a local, so nothing outside the method depends on it. I still need to check that no other local named `units` exists in the same scope. The other renames in this cleanup sweep, such as `rnd` to `variantIndex` and `placementGrid` to `unitLayout`, follow the same idea. No test is needed beyond confirming that it compiles and that the pipes still wait until no team unit is within the collider bounds.